Opening the cut-and-fill or depth measurement screen fails outright if building the 3D surface model throws. The screen should still open when the surface cannot be built, with the rest of its values available, and the failure should be logged so it can be looked into.

Right now the cut-and-fill view model builds its surface by passing BravodexResultGLModelData.Create(SurfaceModel.RenderMode.CutFill, Parameter?.Parent, false) straight into new SurfaceModel(...) during initialisation. Nothing guards it, so any exception from data creation or model construction escapes the whole init, and IsMultiLayered is the only thing set before it. The depth view model has the same shape with its Depth mode, with Greyscale added as a flag when set, so I'll handle both the same way.

I'll wrap just that construction in a try/catch and report the failure through Logger.Singleton.Error, tagged with nameof the view model and including the exception text. I'm catching Exception broadly because I can't be sure which types Create or the SurfaceModel constructor throw. On failure SurfaceModelControl is not set, so it stays null unless it already held something. The depth model already calls SurfaceModelControl?.SetCutLevel. In the cut-and-fill model, the code after the cut level still needs a look to make sure it handles a null SurfaceModelControl. A test should make Create throw and check that init finishes, that the level values are still set, and that one error is logged.